The ACORD code constants used by the illustration integrators are referenced under a mix of names. One place says NonTobacco/Tobacco, another NoTobacco, and role codes appear as FirstInsured, PRIMARY_INSURED or PayorRoleCode. These names no longer match the single shared constants definition the integrators should all build against. This universal-life integrator needs to use the consistent names for tobacco premium class and insured role code, and to call the data-ID helper the way its signature expects, so the project builds cleanly. The ACORD values written for each insured must stay exactly the same.

This integrator maps the selected risk class of an insured to three codes. The first is a tobacco premium class taken from Constants.AcordTobaccoPremium. The second is an underwriting class from Constants.AcordUWClass, and the third is a smoker status from Constants.SmokerStat. Today the tobacco premium class uses the members NonTobacco and Tobacco. For the first client, the insured's roleCode is set from Constants.AcordLifeParticipantRoleCode.FirstInsured. Separately, GetTotalMortality fetches its control ID by calling dataIDHelper.UL_GetTotalMortalityCtrlID with a ref argument.

The constants are being brought onto one naming scheme that every integrator shares. That scheme uses NonSmoker and Smoker for tobacco premium, PrimaryInsured and Payor for role codes, and PascalCase for gender and payment mode members. The old member names used here drop out of it, so this file has to follow. SmokerStat in this file already uses NonSmoker and Smoker, so the tobacco premium names now line up with it, which reads better. The ref call is a separate issue. Elsewhere the helper's getters, such as Term_GetCoverageTypeJointLastToDieID, are called with out. This UL getter probably declares an out parameter too, and C# does not accept ref for an out parameter. Switching to out matches the signature. The zero initializer before the call becomes redundant but does no harm.

I could keep the old names alive as aliases in the constants definition. That would keep this file untouched, but it would keep two names for the same code, which is the confusion being removed. It is better to rename the references in place. The mapping logic stays as it is. Elite, preferred and standard non-smoker map to NonSmoker with the matching UW class. Preferred and standard smoker map to Smoker with the matching UW class. The smoker status assignments and the insSmokerStatus default of -1 do not change. Only the first client's role code is touched, and the branch for other clients keeps what it has.

The edge case that matters is the numeric value behind each name. These shorts feed ACORD output. If the new NonSmoker, Smoker or PrimaryInsured have different underlying integers than NonTobacco, Tobacco or FirstInsured had, the output changes silently. I still need to check the consolidated enum definitions to confirm the values carry over. The same rename has to happen in every other file that references the old members. That includes the critical-illness integrator's gender, tobacco and role code names, the term integrator's payment mode and coverage type names, and the base class's payor role code. Any file still pointing at a retired name will fail to build, so a full build is the first check.

A test should check each of the five class control IDs. For each one, it should confirm that the tobacco premium class, UW class and smoker status produced match the integers produced before the change. It should also confirm that the first insured receives the same role code value as before. For GetTotalMortality, a test should confirm that the control ID returned by the helper is the one used to read total mortality.